The chat-building code in this service uses cryptic local names: each cached request is held in a variable called `rReq`, and the matched event in one called `evacheContent`, which reads like a typo. Anyone maintaining the list and single-chat paths has to stop and decode what these refer to. I would like these locals given plain, descriptive names so the mapping from a request and its event to a chat model reads clearly. Behaviour must not change at all: same fields, same active-status rules, same fallbacks, and same callback results.

Both methods build `ChatModel` instances from cached `Request` objects. The list method loops over the cache with a loop variable named `rReq`. It copies Id, Date, Lang, Title (into Details), ContentId and CategoryId, and it treats any status other than "rr_closed" as active. When an event in `cacheContent` has an Id equal to the request's ContentId, it stores that event in `evacheContent` and takes the first image and the title from it. The single-chat method declares `Request rReq = null`. It looks up an "rr_open" request by content id when `contentId != -1`, and otherwise looks one up by `requestId`. It returns an empty chat when nothing matches, and otherwise fills the chat, with only "rr_open" counting as active.

The problem is readability, not correctness. `rReq` carries a prefix whose meaning is unclear, and `evacheContent` looks like a garbled blend of "event" and "cacheContent". These names make the code harder to scan, especially next to the real `cacheContent` list. I will rename `rReq` to `request` in both methods and `evacheContent` to `eventContent`. `request` doesn't clash with anything in these scopes, because the parameters are `contentId`, `requestId` and `callback`. The lambdas use `x` and `e`, so there is no shadowing either.

I am deliberately keeping this a pure rename. The code invites other cleanups. The list method evaluates `cacheContent.FirstOrDefault(e => e.Id == request.ContentId)` twice, and it could be done once into a nullable local. `(request.Status == "rr_closed") ? false : true` could become a plain inequality. The two methods also disagree on what "active" means. Folding any of that in would mix behavioural risk into a naming change, and the comments document the differing active rules as intentional. So those stay as they are. The comments themselves already describe behaviour rather than variable names, so they need no edits.

There are edge cases to keep intact, even though a rename shouldn't touch them. A missing ContentId still becomes -1. A null `cacheContent` still skips the event lookup. An event with no images still leaves ImgChat unset. A non-match in the single lookup still invokes the callback with a fresh chat and a null error. Since these are locals inside method bodies, no other file references them, and nothing outside needs updating.

Tests should pin down that the output is unchanged. For the list method, a closed request should be inactive and any other status active. A request whose ContentId matches an event should get that event's title and first image, and a request with no match should keep Title null while Details holds the request title. For the single method, the content-id path should pick only an "rr_open" request. The request-id path should find by Id. "rr_open" alone should mark the chat active, and a miss should yield a chat whose RequestId stays at its default. Existing tests covering these paths should pass untouched.